The data cache's order book is no longer reached through the old GetOrders() accessor, and the lots input control no longer takes its instrument through an Instrument property. The modify-order screen still uses both, so it no longer matches that API. The screen needs to keep working as it does today. The "Bind to" list should still show "[none]" first, then the currently bound order and the valid candidates. The lots input should still know which instrument it is stepping lots for.

When the modify-order screen fills bindToComboBox, it reaches the order book in three ways. It calls _modifyOrder.Session.GetOrders().HasBoundOrder to decide whether to show the bound position. It iterates GetConnection().GetOrders().GetOrders() to collect linked order ids in advanced OCO mode. Otherwise it casts GetConnection().GetOrders() to IOrderBinder to get GetBindCandidates. Lower down, the lot-size setup assigns Position?.GetInstrument() to lotsInput.Instrument. All four touch members whose shape is changing.

The data cache now exposes the open-orders book as the OpenOrdersCache property, so I reach it through that on both the session and the connection. The methods I call on the book stay the same: HasBoundOrder, GetOrders and GetBindCandidates. I could add a local wrapper that restores GetOrders(), but the other callers (the scalper, the positions panel, the app panels) use the property directly, so matching them keeps one idiom. The IOrderBinder cast is the risky spot. It only works if the object behind OpenOrdersCache still implements IOrderBinder, and I still need to check that in the cache's type. If it doesn't, the cast fails at runtime rather than at compile time. For the lots input, I move the nullable instrument to SelectedInstrument and leave DecimalPlaces, Step and MaxAllowed as they are.

A test should open the dialog for an order with a binding and for one without. It should check that index 0 is the "[none]" entry and that the bound position and the candidate ids are unchanged in both OCO modes. It should also confirm that the lots input gets the position's instrument, or null when Position is null.